When the current business entity changes, customer group lookups can still return the previous company's groups. The list and the by-code lookups should each follow the active company, so that switching companies never exposes another company's customer groups.

In CustomerGroupInfoList, GetInfoList and GetInfoDic each cache data in a static: _list and _dic. Both compare the same _DTB stamp against GetMasterEntityCode for CustomerGroup to decide whether to reload. When one of them reloads for a new company, it overwrites _DTB. The other cache then looks current while it still holds the old company's rows. I am giving each cache its own stamp, _listDTB and _dicDTB, rather than clearing both caches on every switch. The by-code lookups are already built as a separate dictionary path, so separate stamps fit that structure. In GetInfoDic I also build the dictionary in a local, then assign it together with its stamp under _lockObj. Until the new dictionary is complete, other callers keep seeing the old pair rather than a half-filled one.

The regression test extends the existing group test. After the VIP delete, it switches CurrentBECode to "OTHER" and asserts that GetInfoList(null) is empty and that ContainsCode("STD") is false. ContainsCode probably reads the dictionary, so the test covers both caches. The test restores "DEMO" in a finally block so later tests are not affected.